Several local names in the Recurly add-on processor say the wrong thing. The constructor parameter for the add-on repository is called a processor, and a comment has to excuse that. The result of fetching an account's subscriptions is called "accounts". Readers get misled. The names should match what the values are, with no change in behaviour.

In the RecurlySubscriptionAddOnProcessor constructor, the IRecurlySubscriptionAddOnRepository parameter is named recurlySubscriptionAddOnProcessor. A comment is needed only to warn that it is really the repository. I'll rename the parameter to recurlySubscriptionAddOnRepository, assign it to the field of the same name through `this.`, and delete the comment, because the name now says what the comment said. In the method that reads an account's add-ons, the result of recurlyService.GetAccountSubscriptions(accountId) is stored in recurlyAccounts, yet its AddOns go into Result<List<RecurlyAddOn>>. I'll call it subscriptionsResponse, so it reads as the subscriptions call's response and not a list of accounts.

This is a rename only, and it matches the same tidy-up happening in sibling processors. Dependency injection resolves by type, so renaming a constructor parameter does not affect registration. Still, I should check whether any caller or test passes that argument by name, since a named argument would break. No new behaviour needs a test. The existing tests should compile and pass unchanged.